Several gameplay scripts use vague names like `check`, `Method` and `a` for one-shot flags, invoked callbacks and loop variables. A reader can't tell what each one means without tracing the logic. Rename them to say what they track or do, and keep behaviour identical.

In EnemyManagerWithKey, Update counts `time` down from 1. Once it drops below 0.1 it resets the timer and looks for any objects with `whatTag`. When none remain it shows `key` and sets `check` so polling stops. The flag really means "the key has been revealed," but `check` says nothing, so I'll call it `keyShown`. I'll update its reset in Start, the guard in Update and the comment that names it. The timer, threshold, tag lookup and `SetActive` calls stay exactly as they are.

The same vagueness appears elsewhere, so I'll rename those together. EnemyAndTankManager's flag becomes `done`, and KeyPicked's becomes `picked`. The `Method` callbacks become `Hide` and `ShowSuccess`, and the gate loop variables become `gate`. The Invoke calls take the method name as a string. Each one has to match its renamed method exactly, because the compiler won't catch a mismatch and the call would then do nothing. A manual playtest should confirm the key still appears once when the tagged enemies are gone. It should also confirm the success dialog and the GUI hide still fire.